The methods that wrap their bodies in a publisher scope each name the flag that records whether the scope was entered differently. Some use `_setMethodCallContext`, one `callerHadScope`, one `xppExecutionEvenStreamsPublisherWasEntered`, one `__xppCallWithRetCheck_21`. Some of these names are unclear and some are misleading, which makes the enter/leave pairing harder to review and to search for across the health-monitor classes. One descriptive name should be used consistently for this flag in every such method, including `updateJobStatus` on the document-routing data entity extension. Behaviour must not change.

In `updateJobStatus`, a local boolean `_setMethodCallContext` starts as false. It is assigned the result of `ManagedSessionState.EnterPublisherScope` right after the method-enter trace. The finally block checks it to decide whether to call `LeavePublisherScope` with the same scope string, 1, and "ixsalio". The name points to a "method call context". That is not what the flag holds: it records whether the publisher scope was entered. Sibling methods use the same pattern with other names. `callerHadScope` reads as the opposite of what the value means. `__xppCallWithRetCheck_21` and `xppExecutionEvenStreamsPublisherWasEntered` are unclear or misspelled. Anyone checking that every enter has a matching leave has to read each method on its own terms.

I'm renaming the local to `publisherScopeEntered` in this method and in the others that follow the pattern. The name says what the boolean holds, fits the guarded call, and is easy to grep. I considered pulling the enter/leave pair into a disposable helper, but that alters control flow and how the scope is left when an exception is thrown. It would also touch every method's structure, and all that is wanted here is clarity. So this is a rename only. The declaration, the assignment from `EnterPublisherScope`, and the condition in the finally block change together. The scope strings, arguments, trace calls and the pre/post handler logic stay as they are.

The main edge case is a name clash: no method may already have a local or parameter called `publisherScopeEntered`. The compiler catches that. I also need to cover every use, including any I have missed further down a method. There is no new behaviour for a test to pin down. A build plus the existing tests of these entry points should show the same results. Each method should still leave the publisher scope exactly when it entered it, including when the body throws.